The shared 3D view base and the scene items it collects from (walls, series, rectangles, polygons, mesh objects) have had several internal members renamed. The 3D view that overrides and calls them still uses the old names, so it no longer matches its base class and the project does not build. Bring this view in line with the new naming for the extent-point collection, the zoom/pan options getter, the series list getter and the size-change handler. How the view behaves must not change: margin fitting, clipping rules, visibility checks and resize handling stay as they are.

This view overrides three base members: the method that collects the 3D corner points used for automatic margins, the getter that returns `m_zoomPanOptions` and the method that builds the series list. It also calls a base helper when the chart is non-null after a size change. Elsewhere in the hierarchy these members now have new names. The Smith view, the pie view, the zoom/pan options and the mouse-action code all move to new names such as `ChangeParentChartNode`, `ExecPropertyChanged` and `PanCamera`. This class still declares `override` on names that probably no longer exist in `View3DBase`, so it fails to compile until its names match.

The point collection does more than the override itself. It starts from the base list and adds points from every visible wall. It then asks each series to add its own points through a `ref` list parameter. `PointLineSeries3D` gets a separate branch that casts before the call, and that branch has to stay. The cast probably exists because that type declares its own version rather than a virtual override, so both calls must get the new name. After the series come rectangles, polygons and two separate mesh-object loops. Each of those is skipped when the item is hidden or `m_bClipDrawingOnAxesRange` is set. Every one of those calls becomes `GetZoomToFitPoints(ref preMarginCornerPoints)`. The conditions around the calls stay as they are.

The other renames are simpler. The options getter becomes `GetZoomPanOptions` and still returns `m_zoomPanOptions`. The series builder becomes `GetAllSeries` and its body stays the same. Its doc comment still warns that only the point-line and bar lists are null-checked, while the surface and waterfall lists are iterated directly, and that note still holds. The size-change path now calls `SetControlSize()` under the same `m_chart != null` guard.

I could have kept the old names and added forwarding methods, or left thin aliases in the base. That doesn't work for overrides: C# needs the exact base name, and aliases would leave two names for one concept, which invites drift the next time someone overrides only one of them. A straight rename is the smallest change that keeps the behaviour the same. I'll leave the method's doc comment alone, since "automatic margin calculation" is still an accurate description of what the collected points are used for.

Beyond this file, every series, wall, rectangle, polygon and mesh-object type needs its `ref` overload renamed in its own file. That probably happens alongside, but it is worth a search for leftover old names. Any other caller of the old options getter or series builder also needs a look, including code outside this view. The pie and Smith views are being changed separately, and I shouldn't assume their new names match mine.

A test first has to confirm that the solution builds with no stale overrides. After that, the fit points should be the same as before for a scene containing visible and hidden walls, a `PointLineSeries3D` alongside another series type, and rectangles, polygons and mesh objects with clipping both on and off. Hidden items and clipped annotations must still add nothing. A resize with a chart attached should still trigger the control size update, and one without a chart should not.